The nearest-squad-member lookup in SquadManager still filters on a DIE state of SquadMemberAI. The unit state handling is being reworked, so that check probably no longer fits. Living members that are inactive in the scene must never be picked as the nearest target.

The loop walks playerInstances, casts each to SquadMemberAI and skips nulls and units with isAlive false. It also skips any unit whose GetCurrentState() is SquadMemberAI.State.DIE. It then measures SqrDistance2D from pos to the unit's cachedTransform.position, probably keeping the closest in baseSoldierAi1, which starts as null. Elsewhere the code now compares against SquadMemberAI.States.Idle, so the state set is probably changing and the DIE comparison likely cannot stay. I could map it to some new state, but that would tie this lookup to the state machine again. isAlive already covers death. What matters here is whether the unit is actually present, so I check cachedGameObject.activeInHierarchy instead.

activeInHierarchy also follows inactive parents, so a member under a disabled parent is excluded too, which I think is right. A test should pin down three cases. An inactive but living member is never returned. The nearest active living member is returned. When every member is inactive, the result stays null. I still need to search for other uses of State.DIE.